Native boolean fields and return values across the interop layer are typed as the generic `Handle`. That mistypes 4-byte native BOOLs in structs like `RenderSettings` and in methods like `Resolve` and `GetOwner`. They should use SharpDX's `RawBool` so managed layouts and signatures match the native definitions.

In `RenderSettings`, `IsVisible` and `IsLocked` are declared as `Handle`, and `CreateDefault` assigns them `Handle.True` and `Handle.False`. The same type shows up in other structs (`ChannelInfo`, `ResourceBinding`) whose comments say their padding or size depend on `Handle`. It also appears in wrapper methods that cast a bool with `(Handle)value`. These fields are really native BOOLs. The type that fits is `RawBool` from `SharpDX.Mathematics.Interop`, which has implicit conversion from `bool`, so `CreateDefault` can assign `true` and `false` directly. I would rather switch to `RawBool` than add a boolean layer on top of `Handle`, because blittable marshalling keeps working only if the field type has the right native size.

The change is mechanical: add the using directive and replace the type in every struct field, getter, setter and cast. Other consumers probably still reference `Handle.True` or `Handle.False` and need a sweep. A test should pin down `Marshal.SizeOf` of `RenderSettings`, `ChannelInfo` and `OverlayUnion`, and check that `CreateDefault` yields visible and unlocked.